The fever panel still runs on the old static helpers: the crystal wallet, the fever-time utility, the clone-and-add prefab helper and the separate gem-use message prefab. The other screens, such as the friend list and ID search, now read the player from the shared global state and confirm gem spending through the common message box. The fever panel should do the same. It should decide whether fever is active from the player's own fever info, check the player's crystal balance, confirm in the shared yes/no box and send the fever purchase itself, so the legacy helpers can be retired.

Right now `setFeverStatus` treats fever as active when `Crystal.FeverModeEndAt` has a value and lies in the future against `DateTime.UtcNow`. It hands the countdown to `FeverTimeUtil`. The gem button checks `Crystal.AllCrystal` and opens `UI_UseGemMessage` with `onUseCrystal` as the callback. After a successful spend, `FeverTimeUtil.recoveryFeverPoint` runs. Even `create` uses the `CloneAndAddTo` extension. The panel depends on global static state that the other screens no longer use. The friend list already reads `gv.Instance.My.Crystal` and confirms through `MessageBox.Instance.yesNo`, so this panel has fallen out of step.

I'll source everything from `gv.Instance`. Fever is known only when `gv.Instance.MyFeverInfo` is non-null. The end time comes from that info's start date plus its span, and I keep the comparison against UtcNow. I'll probably need to check that the start date is stored in UTC, or the countdown will be off by the local offset. The countdown, the gauge refresh and the point recovery move into a partial file beside this one. Their state is a per-panel flag, not a static utility, and the gauge max and the time format live there too. `create` switches to `NGUITools.AddChild`, which parents the prefab the same way.

For the gem button, I'll copy the pattern the friend list uses rather than keep a dedicated gem-use prefab. I build the text from `GEM_USE_NUM` with `UseGem` and show it in the shared yes/no box. The box always closes, and only Yes sends `UseCrystalRequest` with `GameEnum.Shop.FEVER` through a `UseCrystalListener` wrapping this panel. Keeping one confirmation path for all gem spending means one place to localise and style. The zero-balance branch still goes to the shortage message.

Edge cases: with no fever info, the panel shows the gauge and stops the countdown, the same as an expired fever. The boundary stays strict, so an end time exactly equal to now counts as over. Recovery writes straight into `MyFeverInfo.Point`, so it needs the fever info to be present when the purchase response arrives. I should confirm that is guaranteed. Anything else that called `FeverTimeUtil` or `UI_UseGemMessage` for this panel has to be found before those helpers are removed.

Tests should cover these cases:
- Null fever info shows the gauge.
- A future end time hides the gauge, shows the limit time and starts the countdown.
- A past end time reverses that.
- A zero balance skips the dialog.
- Yes sends exactly one FEVER purchase, and No sends nothing.
- A successful response fills the gauge to max and re-evaluates the status.